In LevelLooper, the local variable that holds each playback clone is named `cc`. Throughout the class it reads like a CharacterController rather than one of the spawned copies kept in `clones`. The loops that tear down and spawn clones should use a name that says what the object is, and their behaviour should stay the same.

There are two loops that use `cc` for a PlaybackCharacterController. The first walks `clones`, destroys each clone's gameObject, and then clears the list. The second, for each recorded `RecordedCharacterController.Record`, instantiates `playerClonePrefab` at `r.origin` with the looper's rotation. If the result is truthy, it assigns `playbackRecord` and adds it to `clones`. The name `cc` is the only problem. It hints at a plain CharacterController, which is misleading next to a list named `clones` and a prefab named `playerClonePrefab`.

I'll rename the variable to `clone` in both places. I'm not touching logic, so the null check on `clones`, the `records.Count > 0` guard, and the truthiness check after Instantiate all stay as they are. The new name can't shadow anything, because the field is plural `clones`. Both variables are loop- or block-local, so nothing outside this class should need to change. Nothing new needs testing. Existing play-through behaviour, where clones respawn and are destroyed each loop, should stay the same.